Waveform peak extraction from a raw f32le audio stream goes wrong whenever a read ends partway through a four-byte float. The trailing bytes are dropped, and every later sample is read from the wrong byte position. The waveform comes out as noise or wrong values. Samples should stay aligned across reads, whatever the read sizes are.

The loop reads from `output` into `byteBuffer`, divides `bytesRead` by 4 to get `samplesRead`, and block-copies that many floats into `sampleBuffer`. A stream read can return any byte count, so when `bytesRead` is not a multiple of 4 the last one to three bytes are never copied. The next read then starts in the middle of a float. From that point on, every sample is put together from bytes of two neighbouring samples, which produces garbage magnitudes that feed into `currentMax` and the peaks.

I'll fix it in the same buffer. I keep a `leftover` count, move those tail bytes to the front of `byteBuffer`, and have the next read fill from that offset with the remaining capacity. Then I add `leftover` back into `bytesRead` before dividing. This avoids a second buffer or a BinaryReader and leaves the per-sample loop as it is. At end of stream a trailing partial float is discarded, which is fine. A test should feed a stream that returns odd-sized chunks, such as 1, 3 or 5 bytes at a time, and check that the peaks match those from one aligned read.